Table cells lose some of their string format flags when a drawing is saved and loaded again. If a cell uses flags such as NoWrap, the reloaded cell comes back with different flags than the ones it was saved with. Text shapes already round-trip these same flags correctly. Table cells should keep their format flags exactly across save and load, and drawings saved in the existing format must still load.

Right now SaveToStream casts _formatFlags to a byte and writes that one byte. LoadFromStream reads one byte back. Anything above the low 8 bits is dropped, and NoWrap is one of those values. So a cell set to NoWrap | NoClip | DirectionVertical reloads with only whatever survives truncation. The version field is written as 100, but LoadFromStream only reads it to skip past it.

I can't just widen the field, because streams that are already saved contain the single byte. So I'll use the existing version number. SaveToStream will write version 101 and the full flags as an Int32. LoadFromStream will read an Int32 when the version is greater than 100 and fall back to a byte otherwise. Old files then load exactly as they do today, and new files keep every bit. Every other field stays in the same order and the same width, so nothing else in the layout moves.

The test that already builds a TextExShape and a table cell with those three flags should also add the table to a layer and load it back. It should then assert that Cells[0, 0].FormatFlags equals the original value. That pins the full-width round trip. I should also check whether any other reader or writer of this cell format assumes one byte for the flags.